The project editor's initialisation method takes the row being edited in a parameter named `e`. That reads like an event-args argument and makes the method hard to follow, especially since its doc comment points readers at `e` too. The same short, unclear names turn up elsewhere in the desktop view models, such as a filter-label array called `F` and a voucher-filter record field called `Q`. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`InitAsync(ProjectRow? e, …)` loads the partner names and then returns early when `e` is null. Otherwise it copies the row's fields onto the editor. Name and Note are copied directly, with Note falling back to an empty string. Partner is looked up by `PartnerId` among the partners just loaded. The contract number is fetched by `ContractId`. The two raw dates go through `DateTime.TryParse` in the current culture, and anything unparseable becomes null. An empty status keeps the existing default. The only problem is the name `e`, which suggests event args, and the doc comment's `paramref` has to follow whatever the parameter is called.

I'm renaming it to `row`. That matches its type, `ProjectRow`, and keeps every expression identical. This is a pure identifier rename, so the null check, the Partner lookup, the date parsing and the Status fallback must all behave as they do now. The locals `pid`, `cid`, `d1` and `d2` stay as they are, because each is used only within a single statement. The `paramref` in the summary must change together with the parameter, or the doc comment will warn about an unknown reference. Callers probably pass the argument positionally. I still need to check whether any caller uses a named argument `e:`, because a rename breaks those.

In the same pass I'm tidying the sibling view models. In ProjectsViewModel, the array `F` becomes `FilterLabels`. In VouchersViewModel, the `TypeFilter` record field `Q` becomes `Type`, and its use in the `FindAsync` call is updated. Renaming the record's positional field changes its generated property name, so any XAML binding or other code that reads `.Q` needs a look. No new test is needed. Existing editor tests that cover null rows, a missing partner Id and unparseable dates should pass unchanged, and the build itself catches missed references.